Some comments in this engine describe the request wrongly. One says GetDataSet sends a GetInformation request. Another says the class uses Tb_PrjPlaySeatInfoExValue "rather than N_Id". Readers copying or debugging gateway calls get misled about routing, so the comments should match what the code sends.

In GetDataSet, the code sets msgObj.ActionId to EnumActionId.Tb_PrjPlaySeatInfoExValue and msgObj.FunctionId to EnumFunctionId.GetDataSet. The method's leading comment says it is the same GetInformation request as the seat map area engine. The comment above the ActionId assignment contrasts the value with N_Id, which the assignment does not involve. Both comments name identifiers that do not match the call, so I want to bring them into line with it. The code does not need to change; the assignments already say what happens. Renaming anything would also go further than needed.

The fix is to say GetDataSet in the first comment and to drop the "rather than N_Id" clause. The rest stays: routing on this value together with FunctionId, and the null return with msgCode taken from Error_Code on failure. The same kind of drift appears in sibling engines for order logs, order items, reports and paged SelectList mappings, so they are being corrected alongside this one. The seat map area engine's own comment probably also needs to say GetDataSet. No behaviour changes, so there is nothing for a test to pin down.